The download queue lacks test coverage for several behaviours users depend on. Nothing checks how a series range is counted when the numbered part is unpadded, a multi-digit archive extension such as .r05 to .r12, or a directory; how a one-file range counts; whether an unpadded series like 9 to 10 is saved under its own numbers; or that a missing file in the middle of a series is reported while the rest still downloads. The grabber tests also repeat the same setup steps. The wanted outcome is tests that pin these behaviours down, with the duplicated grabber setup shared.

Two grabber tests drive the Tools > Grabber window by hand. Each opens it through the "grabberToolStripMenuItem" menu, picks the last open Form_SiteGrabber, fills textBox_URL with the server's page.htm, ticks checkBox_Images, clicks RunWOrker and pumps messages until the button is enabled again. Both tests run those same lines. I want one private helper in the test class that does this and returns the grabber form, so each test can assert on it or close it. In the second test that becomes a single call followed by Close. That test also keeps the result of Pictures(1, "pics") in a variable it never reads, so I call Pictures only to set up the server files. The System.Reflection using is also unused, and I drop it.

The bigger gap is coverage of how the queue counts a series. There are tests for padded picture series, but nothing says what label_queue_size shows when the range numbers differ in width or sit somewhere other than the file name. I want one test that adds several ranges in turn and checks the running total after each. The range 1.jpg to 12.jpg should give 12. file.r05 to file.r12 should add 8, making 20, which shows the number is read from the extension. /7/1.jpg to /9/1.jpg should add 3, making 23, so a numbered directory counts too. one.jpg to one.jpg should add exactly 1, making 24. Checking the total after each add keeps a miscount in one case from being masked by another.

Next is an unpadded series crossing a digit boundary. I serve /a/9.jpg and /a/10.jpg with one distinct byte each, download the range, and read the files back through the Saved helper with folder "a". The risk is that the downloader formats the counter to a fixed width, or reuses the first URL's width, and writes 09.jpg or mixes up the contents. Comparing bytes, not only checking that the files exist, pins down that each saved name holds the right content.

Then a gap in a series. Pictures(3) sets up a three-file series under img. I remove /img/002.jpg from the fake server so it answers with a 404, then download from the first URL to the second. Assuming the range expands to all three files, the test should find a status line that starts with "Error: " and mentions 404. It should also find no 002.jpg on disk and a saved 003.jpg, which proves the run went on past the failure. Form1.StaticVariables.iTotalDownloadedFiles should be 2, so the failed file does not count as downloaded.

That counter is static. Whether the test class resets it between tests still needs a look. If it doesn't, the exact value of 2 would depend on which tests ran before, and I would reset it in the fixture rather than weaken the assertion. The status check also relies on window.Status() returning the status lines as strings. I expect it does, since existing tests probably use it, but I should confirm.

No production code changes here. If any of the new tests fail, that points to a real bug to fix on its own, not a reason to loosen the test. I add the three tests next to the existing download tests, before StopKeepsThePositionAndStartGoesOnFromThere, so they are grouped with the other series behaviour.